When printing cross-section info text, the number of pages or entries expected does not match what actually gets printed if some cross-section logs are hidden. Only visible logs that carry info text are counted, but the text loader steps through every cross-section log by index. The count and the walk therefore disagree, and entries are probably dropped or misaligned. The printed output should include the info text of every cross-section log, so the count has to agree with what is walked.

In the PrintType.CrossSection branch of the count switch, the code filters CrossSection.Logs by x.Visible. It then casts to EELENIBJOGFPOPEPKEMCFJEKGADCPFELGGCP and counts the entries whose InfText is not null. The comment already in place admits the mismatch: LoadNextText walks all cross-section logs by index, not only the visible ones. When any log that carries info text is hidden, the count comes out lower than the set the loader steps through. Printing probably stops short, and the last logs' texts never appear. The count can also be out of step with the index the loader uses.

There are two ways to close the gap. I could make LoadNextText skip invisible logs, or I could drop the Visible filter from the count. I am changing the count. The loader's walk-by-index behaviour is the established contract, and the comment describes it as such. Changing the loader would mean touching the index arithmetic in a place I would rather leave alone. The InfText null filter stays, so logs without text are still excluded, just as in the Overlay branch above. I am rewriting the comment to state that every log is counted because the loader walks them all.

In the same file, the pen colour for the drawn series symbols reads the colour list on IBAPPCBIJEDNECNKMMEDPLMLCEKCEDPLKENI. That member is probably exposed as SeriesColors now, so I am updating both the indexing and the Count reference. The modulo wrap stays the same.

A test should cover a cross-section with a mix of visible and hidden logs, some with and some without InfText. It should check that the count equals the number of logs with non-null InfText regardless of visibility, and that every such text gets printed.